The test suite currently treats hashing an empty input as a fixed promise: it requires the full hash set and a "0 bayt" status message. That behavior is not meant to be a guaranteed contract, so the suite should stop enforcing it.

Today the test class has an EmptyInputIsHashedToo case. It feeds an empty string through the Hash helper and expects five lines: the well-known empty-input digests for MD5, SHA-1, SHA-256, SHA-512 and CRC-32. It also expects _form.Status to read "Hash dəsti hesablandı (0 bayt UTF-8).". That locks in one specific answer for empty input, including the exact status wording, even though how the form should treat empty input is still open. Leaving the test in place would make any later choice look like a regression.

I could rewrite the assertions to expect some other outcome, such as a rejection message. No such behavior has been decided, though, and this change touches no production code. So I am only dropping the test, with no replacement. The neighbouring Base64 error test and the rest of the class stay as they are. I still need to check that the Hash helper is used by other tests, so it doesn't become dead code.